The engine proxy's stream-forwarding step binds the upstream response-stream task through a high-priority task-builder overload. Other state-machine steps in the host bind their awaited tasks through a shared dynamic helper, and this step should do the same. The forwarding should still only run once the stream task has finished.

Right now the step's Invoke passes the state machine, the ReadAsStreamAsync task and the continuation straight to TaskBuilderExtensions.HighPriority.BindAwaitedTask. The continuation gets the upstream Stream only after that task completes. The engine-apply code already binds its JsonObject task through StudioWeb.BindTaskDynamic in place of an oddly named HighPriority overload. I will route this step through the same helper. That keeps one binding path, instead of the proxy depending on builder-extension overloads directly. I am not writing a hand-rolled await here, because the step has to stay a ResumableCode that the surrounding state machine drives.

The step type is also being renamed, from ResponseStreamStep to AwaitStreamStep. The place that builds it from the response content and the StreamForwardFunc has to use the new name. I should check that no other caller still uses the old one. BindTaskDynamic probably has to accept a Task of Stream with a Unit-result continuation. I still need to confirm its generic signature fits.

A test should pin down that the upstream body reaches ctx only after the stream task completes. It should cover a task that completes synchronously and one that is still pending, so the state machine suspends and then resumes.